Several UI test classes each carry their own copy of a timer-based helper that finds the open modal dialog and closes or answers it. Some also inline an ad hoc timer for the same job. This duplication should become one shared way of answering dialogs in tests, so the tests stay consistent and easier to maintain.

In the GcMultiRowExTest case about an out-of-range value (500, limit 100), a `Timer` with a 100 ms interval is built inline. A Tick lambda closes the first form in `Application.OpenForms` whose `Modal` is true while `_Grid.EndEdit()` runs. MainFormTest has its own `ModalCloser` and MessageInputCheckTest has a `DialogCloser`. Both are nearly identical: they poll every 100 ms, record the caption of the first modal, visible form, and run a caller-supplied action. ReportTest probably has yet another inline timer. I am replacing all of these with one shared `DialogAnswerer` that every test fixture can use.

The inline version here has a small difference: it does not check `Visible`, so it could act on a modal form that is not yet shown. The shared helper's visible check is the better behaviour. Here I only need to close the message, so `Using New DialogAnswerer(Sub(f) f.Close())` is enough without a variable. The assertions should stay the same: `EndEdit` returns false, and the editor keeps focus with its whole text selected after the message closes.